The checking screen's "view large" button for withdrawals should open the larger withdrawal window. That window should be titled as the total of withdrawals and other deductions and show the tax column and current total. Edits made there must come back to the checking entries.

When btnWLarge is clicked, the checking control should show its withdrawals in the Withdraw form. What it does today still needs a look. It may open the form with default captions or hide the tax column, or it may copy the rows so that grid edits never reach WithdrawDataeEnties. The wanted behaviour is that the Withdraw form works on the same list. lbTotal should read "Total Withdrawal and Other Deduction", TaxColumn should be visible, and txtTotal should show the formatted sum. I prefer binding the form to the existing entries over copying the data back when the form closes, because a copy-back is easy to get wrong on close.

The test should enter two withdrawals through the usual helper, one with a tax argument of "2", for amounts of 50 and 30. It then clicks the button and, inside the dialog hook, records the label, the tax column's visibility and the total. The expected total is FormatCurrency(80), so the tax value must not add to it. The test changes row 0's amount to 70 and closes the form. It then checks that the first entry in WithdrawDataeEnties now holds 70.